When AS_ApplyUpdates or EjecutarSQL time out, the wrapper reconnects and then sends the same call again. The first call may already have run on the server, so a write can be applied twice. The wrapper should still reconnect after a timeout but must not resend these calls. It should report the timeout to the COM caller as an error.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then run the same operation again through com. A timeout only means the client stopped waiting. The server may still be working on the call, or it may have finished. Calling again can therefore apply the delta twice or run an INSERT twice. These are not idempotent operations. The retry makes sense for reads like AS_GetRecords, but not for writes. So in both handlers I keep the reconnect and then throw a COMException built from the exception's type name and the wrapper's own Message. I do not retry, and I do not return a stale result. Under Mono a lost connection also shows up as a timeout, so EjecutarSQL will no longer recover silently after a server restart.

Because of that, the existing connection-lost test should only expect AS_GetRecords to reconnect. A new test should set the channel's OperationTimeout below a server-side delay and check that each operation reaches the server exactly once and that a COMException is thrown. It should then check that the next call still goes through on the same login.